The analysis run code is hard to follow because of its local variable names. The search object that drives the image and video counts and the batch paging is called `so`. The video sampling step is called `waithKey`, which is misspelled and misleading: it is not a key wait at all, but the number of frames skipped between samples. Several related dialogs and job runners have the same problem, with names like `ocdd`, `job_plus_type`, `dbpqTest` and `nofp`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person reading the sampling and paging logic does not misread it.

In this method a single DataManagementSearch instance does three jobs in turn. First it collects every guid from mainWindow.dictionaryProjectManagementDataItem into ListGuidDataSet. Next it counts images and videos by setting SearchType to "1" and then "2", with Page 0 and Limit "-1". Last it pages through SelectForAnalysis with SearchType cleared to "". Calling that object `so` tells a reader nothing, and it is used on enough lines that a full word pays off. I plan to call it `search`. That matches its type and covers all three uses. A narrower name like `countSearch` would be wrong for the batch loop.

The worse name is `waithKey`. It reads like a leftover from an OpenCV waitKey call, but the value is only ever the stride in the frame loop: it starts at 1, is set from frameRate divided by ThresholdFrequency + 1 for values 0 through 5, is clamped by Math.Max(1, …), and is added to i each pass. The comment already talks about "stepping fps/(n+1) frames". So `frameIncrement` states what it is. I considered `frameStep`, but "increment" matches how it is used in `i = i + …`, and either would do.

I am deliberately not touching the logic. The ThresholdFrequency if/else chain could collapse into one division. That would be tempting, but values outside 0..5 keep the step at 1, and folding the chain would risk changing that. A rename should be reviewable as a pure rename. The same goes for the page handling: Page is reset to 0 before the batch loop and advanced before the batch is processed. Those ordering details stay exactly as they are, only spelled with the new name.

The edge cases to watch are about not missing an occurrence and not shadowing anything. `search` must not collide with another local or a field in the enclosing scope, so I need to check the rest of the method. The early exit when ListGuidDataSet.Count is 0 uses the object too, and so do both SelectCount calls. For `frameIncrement`, the Math.Max clamp and the for loop are the only consumers besides the assignments. I need to confirm no lambda captures the old name.

The same cleanup goes into the neighbouring files with the same kind of name. `DB_SelectOrgStructure`/`objects` become `dataSets`/`dataSet` in the media set combo loader. `job_plus_type` becomes `newJob` in both job dialogs. `dbpqTest` becomes `dbpqSource`, to pair with the existing `dbpqDestination`. `ocdd` becomes `detail` in the target profile detail dialog. In the job runner, `nofp` becomes `waveSize`, the redundant `(uint)` cast on uint.Parse goes, and the `runP`/`runN` tuple temporaries become direct deconstruction into the names that were already assigned from them. Each of these keeps the same values flowing to the same calls.

Since nothing behavioural changes, a test should pin down what already holds. For a video at 30 fps with ThresholdFrequency 2, the sampled indices step by 10. A frame rate below 1 still steps by 1 and terminates. A ThresholdFrequency outside 0..5 reads every frame. The image and video totals come from separate SelectCount calls with SearchType "1" and "2". The batch loop stops on an empty page or a "Stop" status. If those pass unchanged, the rename is clean. Beyond that, a successful build is the main check.